Several names in the route-wizard and mission-upload code give no clue to what they mean. `IsByeBugAlive` really just asks whether a plan task with a given flight-track id is already registered. `IsWeiXian` on the per-aircraft data means the aircraft is connected and so takes part in the route check. `GetFlyWayUploadMext` builds the byte stream for a mission upload. `gV` reports whether a connected aircraft is selected. Anyone reading the code has to look up each one to know what it does. I want these renamed so their purpose is clear. Behaviour must stay exactly as it is.

The wizard code loops over `lstplanTasks` and calls `Component.COptAlg.Utils.IsByeBugAlive(task.flightTrackId)` to decide whether to update an existing task. That helper only checks under a lock whether `Tasks` contains the key. The route check skips every model whose `IsWeiXian` is not true. The only place that fills it sets it from `uav.IsConnected`, and the class comment already explains it as "it is connected". The upload path calls `ProtocolUtil.GetFlyWayUploadMext` to turn commands into bytes, and that returns null when there are no commands. None of these names says what the member does, so renaming them is the whole fix. Adding comments alongside the old names would not help, because a comment is not present at each call site.

I am choosing `HasTask`, `IsConnected` and `GetFlyWayUploadBytes` because each one describes the existing body directly. For `gV`, `IsSelectedConnected` matches its expression `SelectedItem != null && SelectedItem.IsConnected`. Every call site has to move in the same step, or the build breaks. That includes the `.mis` file writer, the assembly of `UavData`, and the test that compares the uploaded mission with the generated bytes. Other callers of `gV` probably exist and I still need to look for them. The `UavData` class comment must also change, so it no longer mentions `IsWeiXian`.

While I am in this file I will also collapse the repeated `UavData auav = null; auav = GlobalData.GetUavData(item);` pairs into a single `var` declaration. Nothing reads the null before the assignment, so the meaning stays the same. The null check that follows each call remains in place. Nothing else changes: `IsConnected != true` skips unconnected models just as before, and a null return from the byte builder still causes no send and no breakpoint handler.

No new test is required, because behaviour is unchanged. The existing test still pins down what matters here. It asserts that the aircraft's mission equals the output of the byte builder, and that the verify info equals the hex of its byte sum. A clean build of the whole solution is the real check, since it confirms that no caller of the old names was missed.